Reading a bit-composite integer item gives a wrong value when one of its bit expressions fails. The failed bit is dropped without notice, so every later bit moves down one position and the client gets a plausible but wrong integer marked Good. A read of a name that has no bit-composite definition behind it is also not handled. Either case should report the item as Bad instead of giving a shifted value or failing outright.

Today the loop over `compositeIntDataItemDef.Children` runs each `OrExprDefinition` through `RunExpression`. It adds a `BitItemDefinition` only when the result and its `Value` are non-null. A failing expression just adds nothing, so `BitItemDefinitions` ends up shorter. After that, `GetCompositeDataItemValueResult` builds the integer from a list where every later bit sits one place lower. The existing comment says this outright. That is a quiet corruption: the number looks valid and nothing marks it Bad.

My fix is to return an `ItemValueResult` with `StatusCode.Bad.Code` and the item's name as soon as any child expression gives a null result or a null `Value`. I considered keeping the position by putting a placeholder bit there, such as 0. But that would still report a value made up from data we don't have, and Bad is the honest answer. I also rewrite the comment so it describes the new behaviour. One thing still needs a look: the loop appends to `BitItemDefinitions` on the definition object, so an early return may leave partial entries behind for the next read, depending on whether that list is reset elsewhere.

In the caller, the `as BitCompositeIntegerCommandDefinition` cast can give null, and passing that to `GetItemValueResult` would probably throw. So I check for null there, set a Bad value with the item name, set `readResult` to Bad, and `continue` to the next item. Tests should cover three cases: one failing bit expression gives Bad rather than a shifted integer; an unknown or wrong-type item name gives Bad for that item only; and all expressions succeeding still gives the same value as before.